On the fan wall, tapping a comment whose text contains double quotes, such as Groeten uit "Utrecht"!, does not open it correctly in the comment view. Comments with quotes or other special characters should open and show their full text unchanged, as ordinary comments already do, because fans quote names and places all the time.

The comment's toString in Dorronex.Core builds its JSON by hand. It concatenates Author, CreationDate, IconUrl and Text between literal quote marks and escapes nothing. A quote inside Text ends the string early, so the payload that carries the comment to the detail screen is malformed. Backslashes and newlines probably break it the same way. I'll switch to building a Json.JsonObject with author, date, icon and text keys and let its ToString do the escaping. Adding a Replace for quotes would fix only that one character and leave backslashes and control characters broken. The reading side probably parses with the same JSON library, so the two should agree on escaping, but I still need to check that. The non-text fields get + "" so that a null or a date becomes a string value, the way the concatenation did before.

For the test, I'm extending the existing fan-wall scenario rather than adding a new one. After the steps it already runs, it taps the quoted comment. It then asserts that the next screen's TextView #comment_text shows the text with its inner quotes intact. The test's name should say that it now also covers opening a comment with quotes.